Across the UI code, including the partner equip popup, many expressions carry explicit casts that the compiler already applies on its own, such as on grade checks, slot counts and the progress ratio. They add noise and make the real conditions harder to read and review. I want these redundant casts gone, with every check, popup and computed value behaving exactly as it does now.

In PartnerEquipUI, the grade guard casts itemData.grade to int before comparing it with 4 and 5. The comparison with a plain integer literal compiles without the cast, so grade is probably already a numeric type, and the cast does nothing. The initial parts value is cast to byte and qualified through UIBehaviour. Since PartnerEquipUI probably inherits maxInvenCount and the value is probably a byte or an in-range constant, assigning it directly to a byte still compiles. I should confirm its declaration, because a non-constant int would need the cast. The progress ratio casts both exp and needExp to float. Casting just the divisor is enough: exp is promoted to float anyway, so the quotient is identical.

I am only dropping casts, not restructuring, because the aim is readability with zero behaviour change. Other call sites get the same treatment: OpenOKPopup null arguments, InventoryItemList byte literals and index casts. A test should pin three things. First, the thresholds: pets of grade 4 or below are refused items above grade 4 with message 201124, and pets of grade 5 are refused items above grade 5 with 201125. Second, that parts starts at maxInvenCount. Third, that the slider value still equals exp divided by needExp.